Opening-period cheques are modelled twice: incoming cheques with one row type and outgoing cheques with another, although both hold nearly the same fields. The dashboard also needs to show these cheques. At present every screen, query and list has to pick one of the two types, and the same cheque data cannot move between them without copying. I want a single row type that covers both incoming and outgoing opening-period cheques. The edit forms, the opening-balance lists and the data-access queries should all use it, with no change to what users see or save.

Today the outgoing opening-cheque form keeps `_myCheckDto` as an `EditFirstDorehCheckOutDTO`. It builds new rows of that type in both save handlers and reconstructs them from the grid in `GetDTOFromList`. The incoming form does the same with `EditFirstDorehCheckInDTO`. On the data side, `FindFirstDorehCheckOutDTO` returns an `IList<EditFirstDorehCheckOutDTO>` and `FindFirstDorehCheckInDTO` returns a `List<EditFirstDorehCheckInDTO>`. Both are filled by Dapper from queries over `dbo.[Check]`, and the two differ mainly in the join and the WHERE clause. The two row classes are almost the same set of auto-properties. As far as I can tell, the real differences are that incoming cheques carry the cheque-holder fields and outgoing cheques carry the paying account.

That duplication is the problem. The dashboard needs to show opening-period cheques of both directions, and with two types it would need two grids' worth of handling or a mapping layer. So I am merging them into one class. I rename the incoming DTO to `CheckHeadDashboardDTO` and move it from `Welvevik.MODEL.DTO` to `Welvevik.MODEL.DATA`. I add `AccountIdSource` to it, since that is probably the one thing the outgoing type has that the incoming one lacks. Its doc comment should say plainly that outgoing rows leave the holder fields empty and incoming rows leave `AccountIdSource` at 0.

The code itself suggests two alternatives. One is a shared base class with two subclasses, and the other is an interface both types implement. Either keeps the type split alive for little gain, because the classes are flat auto-property bags with no behaviour. Dapper maps by column name: columns without a matching property are skipped, and properties without a column keep their defaults. Because of that, one wide class works for both queries without any per-direction mapping. I am also making the outgoing finder return `List<…>` rather than `IList<…>` so the two finders match. Callers that only needed `IList` still compile, but anything that assigned the result to an `IList<EditFirstDorehCheckOutDTO>` needs updating.

The main edge case is `AccountIdSource`. A value of 0 means "not set", and nothing separates that from a real id, so the incoming form must not start reading it as meaningful. Likewise, outgoing rows will have null holder strings where the old outgoing type may not even have had those properties. Any code that formats them should tolerate nulls. The outgoing SQL must still produce a column literally named `AccountIdSource`, or the property silently stays 0. I need to check that alias. The RowId rule stays as list count + 1 in both forms, so the lists must keep insertion order as before.

Beyond the two forms and the data-access class, other places need to change. The list forms expose `MyEditFirstDorehCheckOutDtos` and `MyEditFirstDorehCheckInDtos`, and their element types need changing. Any `using Welvevik.MODEL.DTO` that existed only for these types becomes `Welvevik.MODEL.DATA`. The old outgoing DTO file should go away once nothing references it. I also still need to look at the grid column field names, because `GetDTOFromList` reads cells by name and those names must match the merged class's properties.

A test should confirm several things. `FindFirstDorehCheckOutDTO` must fill `AccountIdSource` and the shared fields from a known outgoing cheque, and `FindFirstDorehCheckInDTO` must still fill the holder fields while leaving `AccountIdSource` at 0. A new outgoing row saved from the form should round-trip through `GetDTOFromList` and `FillForm` with the same customer, dates and account. Finally, editing an existing row should overwrite the row at RowId - 1 rather than append.